Typing a list of numbers with a comma followed by a space, such as "1, 2", is not recognised as a list. It should be treated like "1,2" or "1 2", because people naturally type lists that way.

Right now LIST_REGEX is NUM_REGEX, then exactly one character from the class of space or comma, then NUM_REGEX. It is unanchored, and the comment says it only needs two numbers joined by a separator somewhere, which is why the anchored SINGLE_REGEX is tested first. "1,2" and "1 2" match. "1, 2" puts two separator characters between the digits, so nothing in the input matches and the list is not recognised. The smallest fix is to allow one or more separators by adding a + to the class. That covers ", " and also doubled spaces. It is simpler than writing out comma-then-optional-space as its own alternative, and it fits the loose, unanchored style of this pattern.

RANGE_REGEX is anchored and uses \s?-\s?, so it still needs its own check. The test order stays the same. Whatever splits a matched list into numbers probably needs a look, to be sure it ignores empty pieces when commas and spaces come together. Tests should cover "1,2", "1 2", "1, 2", "1 ,2", a single number, and a range such as "1 - 3".